The business-layer sale routines (CFOP and tax checks, closing open consumption tabs at the Z reduction, issuing manual-entry and input-aggregation invoices) use data entities such as Venda, Cliente, Produto, FichaPreConta and Compra by their bare names. The business layer exposes classes with the same names as these entities, so inside this namespace the bare names no longer reliably mean the persisted entities. This leads to build errors or the wrong type being picked. These routines should refer to the data entities explicitly so they build and keep working exactly as before.

This file lives in Melnorel.RenlaZa.Business and uses several types that are really data entities. It casts the sale's client to Cliente to call ValidarClientePreferencialConsumidor. The lubricant and GLP checks take a Produto. Open tabs are held in a List of FichaPreConta. The highest sale id comes from DAO.Query over Venda. New Venda objects are built for the two invoices and for the input-aggregation invoice. A Compra is declared as the alias for the previous-purchase query. All of these are bare names. The same file also calls FichaPreConta.RecuperarFichasConsumoAberto through a bare name, and the result it returns is typed as the data entity. So in this namespace, FichaPreConta is probably a business-layer class with static helpers, separate from the entity.

That is the cause. In C#, a type declared in the enclosing namespace Melnorel.RenlaZa.Business wins over anything brought in by a using directive. So when the business layer has a class named Venda, Cliente, Produto or FichaPreConta, the bare name resolves to that class and not to the entity. Casts, generic arguments, DAO.Query type arguments and constructors then point at the wrong type. At best the build fails. At worst the query runs against a type that is not mapped. The other files changing alongside show the same pattern for Bico, Servico, Caixa, Funcionario, Pessoa and Requisicao.

My fix is to write Data.Venda, Data.Cliente, Data.Produto, Data.FichaPreConta and Data.Compra wherever the entity is meant. Data should resolve to the sibling Melnorel.RenlaZa.Data namespace through the enclosing Melnorel.RenlaZa namespace, but I still need to confirm that nothing else named Data shadows it. Calls to the static business helpers, such as FichaPreConta.RecuperarFichasConsumoAberto, stay bare because there the business class is exactly what I want. I considered file-level using aliases, but they have two problems. They rank below types declared in the namespace, so they would not help. And if they did take effect, they would also redirect the static helper calls to the entity. Renaming the business classes would touch far more code. Explicit qualification is the smallest change that is also unambiguous.

On the edge cases, the public signatures VerificarSeProdutoEhOleoLubrificanteComSubstituicaoTributaria, VerificarCTProdutoNivel1Lubrificante and VerificarSeProdutoEhGLP change their parameter type in name only. Callers that already pass the entity need nothing. A caller that passes a business Produto would break and needs a look. The private criarVendaEmissaoNFAgregacaoInsumos now returns Data.Venda, and its callers have to agree. Types such as ItemCompra, VendaLancamentoManual, ItemVendaLancamentoManual and AbastecimentoPendente stay bare because no clash appears for them, although I should check the rest of the file for any name I have missed.

Beyond this file, other business files that mention the same entity names by their bare form need the same treatment. That includes the item validation, the automatic receipt printing, and the parsing of nozzle, service and combo input. I should also search the project for any bare use left in this namespace.

The key check is that the project compiles with no ambiguity, and that behaviour stays the same. A test should cover four things. First, the client-state selection still calls ValidarClientePreferencialConsumidor on the entity and falls back to the walk-in city when it should. Second, the maximum-id lookup still queries the mapped Venda table. Third, open tabs are still converted and paid. Fourth, the lubricant and GLP checks return the same results for products with and without a level-1 group, including a null ANP code.